No test covers cancelling a rank search in the search window partway through. Cancelling while it waits between engines should stop the run with the usual "中止しました" notice, keep the results already found, and never query the next engine. A test should pin this down so it cannot quietly regress.

Other SeoTests already drive frmSearch through the stub proxy: they type a URL and keyword, answer the confirmation dialog, and read dgvList. None of them presses tlbBtnCancel while a run is in progress. I set SeoAccessSlp to 2 so there is a pause between engines. I also turn SeoAccessDlg off so no prompt appears between engines. The frmEnv checkbox handler for that option is being made to store its value, so the field itself is what the run reads.

The test presses tlbBtnGetRank and answers "Yes". It waits one second, which should fall inside the two-second pause after Google. Then it clicks Cancel and answers "Yes" and "OK", probably a confirm followed by the stop notice. The test should check three things: a message containing "中止しました" appears, the clmGoogle column holds the stub's page1 URL, and clmYahoo has no non-empty cells. A quick helper reads a column's values on the UI thread. The timing is the fragile part. If the stub answers slowly, Google may not have finished, so I'm relying on the stub replying well inside one second.